The worker's General loop has no test coverage. It is meant to restart the server service when an operator sets the restart flag in ApplicationSetup and again when the scheduled restart time comes due. Today nothing checks that both restarts happen, that the flag is cleared afterwards, or that the start time moves forward. A regression could leave the service restarting endlessly or never restarting, and no test would catch it. I want a test that covers this loop the way the existing database-connection restart test covers CheckDatabaseConnection.

The test CheckDatabaseConnectionStartsTheRestartBatchFileOnceTheDatabaseAnswers writes its own "ICDAS2.1 Server Service.bat" shell script into Application.StartupPath. The script touches a marker file named "restarted", is made executable with chmod, and the test waits with WaitFor until the marker exists. That only proves the batch file ran at least once. For General I need more than that. The test name and setup assume two restarts in one pass: one because ServiceRestart is 1, and one because ServerServiceStartTime is two days old. A touched file can't tell one run from two.

So the script should append a line to the marker on each run instead of touching it, and the test should wait until the file has exactly two lines. The first test still only needs the file to exist, so it keeps working with the appending script. Both tests need the same setup, so I'll pull the writing of the batch file and marker into a shared private function that deletes any old marker and returns the marker path. Then neither test repeats the script text. The first test currently deletes the batch file in its Finally block. The shared function rewrites the file before every use, so I'll drop that delete and leave the file in place between tests.

For the new test I set the database state first: ServiceRestart = 1 and ServerServiceStartTime = LOCALTIMESTAMP minus two days. Then I run a fresh Worker(0).General on a background thread and abort the thread in Finally, as the existing test does. The wait condition checks File.Exists before ReadAllLines, so reading never runs before the script has created the file. After the wait, ServiceRestart should read back as "0", and ServerServiceStartTime should fall between now minus 20 seconds and now. That shows the scheduled time was reset when the restart fired and not left in the past, where it would set off a restart on every loop.

One edge case is a third restart. It would happen if General re-reads the table before its own updates land. The test catches a third run only if it happens before the wait sees exactly two lines, because after that the thread is aborted, so the exact count is a weak check against that case. A shared SecondsSince helper now sits in TestDatabase, but here I read the timestamp directly and compare it to Now, because I want an explicit time window.